View animations defined in XML misbehave in several ways. When more than one key point is due at the same moment, only one runs per frame instead of all of them together. A variable referenced inside an expression such as `{(@w)*2}` does not resolve, and a plain Float variable declared in `<Vars>` probably never gets its value. An AnimClip element cannot stop a running clip, only play one. A Particle element ends its particles too early or too late. Authors need all due key points to fire together, variables to work in expressions, clips to be stoppable, and particles to live out their full emission and lifetime.

In Update, the timeline code checks the key point at `keyIndex` with a single `if`, so each frame fires at most one key point. Three key points at time 0 therefore need three frames. Because `Play` calls `Update()` right away, turning that `if` into a `while` that breaks at the first key point not yet due fires every due key point in the same call. `ReplaceVars` captures everything after `@` up to the next operator or end of string. For `{(@w)*2}` that yields `w)`, which is not a variable name. Matching `\w*` after `@` gives just the name. In the var setup, only the position-derived branches seem to assign `varEntity.value`, so a literal value such as `40` probably stays unset. An `else` that assigns `valueExp` covers that case.

For AnimClip, the element always calls `clip.Play(animName)`. I want `action="stop"` to call a new `Stop()` on `IAY_AnimClip`, and `AY_ViewAnim` will implement it by clearing `isPlaying` on its running info. Adding a method to the interface means every other implementer needs a `Stop()`. That still needs a look across the project. `StopParticleOnComplete` waits `duration * startLifetime`. That product is wrong: a system emits for `duration`, and its last particle then lives `startLifetime` longer, so the wait should be the sum.

The test builds a root with a target, a clip object running a long Delay, and a ParticleSystem with duration 1 and lifetime 2. It declares `w = 40` and three key points at time 0: a Position using `{(@w)*2}`, an AnimClip stop, and a Particle play. Right after `Play("show")` it should see x at 80, the clip no longer playing, and the particle playing. Then, stepping 0.1s frames, the particle should still be playing at 2.5s, which would already have ended under the old product of 2s, and stopped by 3.5s. That pins the sum of 3s without depending on the exact frame.